The favorites manager's property-change handler is named IFav_PropertyChanged. The name looks like an interface member, is unclear, and does not match the project's naming for handlers. Give it a descriptive name so it is obvious the handler syncs favorite items, without changing how anything behaves.

Right now the loop that marks videos as favorites sets IsFavorite and attaches IFav_PropertyChanged to each video's PropertyChanged event. The handler then syncs the item on any property change, and it relies on AddFavorite and RemoveFavorite ignoring ids that are already present or already absent. The "IFav" prefix is the only problem. It reads like an interface abbreviation, and it is unclear what it refers to. Favorite_PropertyChanged follows the Subject_EventName pattern and says what the handler is for. I'm renaming it in both places, the declaration and the subscription, and leaving the body and the subscription logic alone. The comment about duplicate subscriptions making changes sync twice still holds, and fixing that is not part of this rename.

The method is private, so outside references are unlikely. Still, it is probably also subscribed or unsubscribed somewhere else in this class, for example in a removal path that does -=. Each of those has to use the new name, or the build fails. I'll search the project for IFav_PropertyChanged, including anything that uses reflection or nameof. No test should change. Existing sync tests should pass unchanged.